With nearest-centre splitting, the zone of a location snapped onto the end of the road's last segment is wrong. In the test layout it should cover the road back to the midpoint towards the next location (km 3), but it does not. The zone shapes have to be correct.

Right now each centre's maximumBBox starts as a BoundingBox around geoCenters[i] only, even when SnapOnRoad returns an edge. That snapped edge is then written for the centre as a whole, in both directions. For a centre at the end of a road, the edge reaches well past the centre, so the grid probably does not cover the part of the edge behind the snap point. I will grow the box by the edge's StartPoint and EndPoint whenever roadSnaps[i] has a value. Growing the box later, once records are written, would be harder to follow. Centres that did not snap keep the point-only box.

A second problem is in the code that writes the snapped edge. Each of the four WriteEdge calls, two at each of the two places, is anchored at the wrong end. The record running -edgeToEnd..edgeToStart has to start from StartPoint, and the other record from EndPoint. The comment giving the covered ranges needs the same fix.

For the test, I will place shops at km 1, 2 and 4 and zone them with IsochronOverlapMode.NearestCenter. I will then check that the southern edge of the zone reaching south of km 4 lies within Km/10 of km 3.